The barcode scale rule screen no longer lines up with how the hardware layer names barcode types. The hardware enum now uses the upper-case EAN names (for example EAN13_PRICE and EAN18_WEIGHT_PRICE), and the view model still refers to the older mixed-case names. As a result the scale module does not build, and the rule editor cannot load, save, title or validate rules. The four barcode layouts (18-digit weight-price, 18-digit price-weight, 13-digit weight, 13-digit price) should keep working exactly as before, using the hardware layer's names.

The BarCodeScaleRuleViewModel works in terms of four barcode layouts, and it uses them in several places. When a rule is saved, it sets PriceIsValid, WeightIsValid and PriceType from BarCodeTypeNew. When a rule is loaded, the type is turned back into one of the four booleans: Barcode18PriceWeight, Barcode18WeightPrice, Barcode13Weight or Barcode13Price. A helper maps those flags back to a type, giving priority to 18 weight-price, then 18 price-weight, then 13 weight, then 13 price, and it falls back to 18 weight-price when no flag is set. The length validation switch adds ProductSignLength, ProductCodeLength and the price and/or weight lengths per type. The display logic picks the title strings, IsShowPrice, IsShowWeight and CurrentMode. Every one of these compares against Ean13Price, Ean13Weight, Ean18PriceWeight or Ean18WeightPrice.

The hardware-side BarCodeType now spells these as EAN13_PRICE, EAN13_WEIGHT, EAN18_PRICE_WEIGHT and EAN18_WEIGHT_PRICE, so every reference here fails to resolve. The fix is a straight rename of each reference to the matching member. The behaviour of each branch stays the same: the same flags, the same titles, and the same lengths per layout. I considered adding aliases or a mapping layer between a UI-side enum and the hardware enum. That would just duplicate four values that already mean the same thing, and the rule model stores the hardware enum directly in BarCodeTypeNew, so one vocabulary is the simpler choice.

Some related code elsewhere needs the same treatment. The scale service builds a default rule with BarCodeType.Scan, and its 13-digit check compares against Ean13 and Normal. Those names do not fit the four-layout model, so the default should become EAN18_WEIGHT_PRICE. That also matches the view model's own fallback and the 24 / 5-digit default sign and code lengths. The 13-digit test should ask the type itself through a digit-count helper in the hardware enums namespace. The same kind of check the view model already performs with Is18Digit then comes from one place, with 13-digit and 18-digit defined next to the enum. I still need to confirm that no other extension with the same name is in scope, so the call does not become ambiguous.

The length check relies on the count starting at 1 for the check digit. The model's CheckLength currently has no initialiser, so it defaults to 0. Giving it a default of 1 makes a newly created rule agree with that assumption. The view model's arithmetic does not read CheckLength directly, so that change does not alter validation here. It only keeps the stored rule consistent.

For edge cases, the loading code sets the stored lengths after the 18-digit branch forces a value of 5, and the order of those steps must not change. A rule whose type is none of the four, such as something left over in stored data, probably falls through every branch with no flag set. It would then be reported as 18 weight-price by the flag-to-type helper, which is the existing fallback. The comments that still say "Ean18WeightPrice" are only prose, so they do not affect the build.

For tests, each of the four types should round-trip through load and then the flag-to-type helper back to the same value. The valid lengths should still pass the check: 1 + 2 + 5 + 5 + 5 = 18 for both 18-digit types, and 1 + 2 + 5 + 5 = 13 for the 13-digit price type. Saving a 13-digit price rule should give PriceIsValid true, WeightIsValid false and PriceType 1. A 13-digit weight rule should give the opposite validity flags. The service default rule should now report 18 digits.